Channels are stored under a typed ChannelId key, while projects use plain string ids. Channel also carries two identity interfaces to bridge the difference. Channels should be stored and looked up by a plain string id, like projects. Typed ChannelId values should still reach releases and the create-channel response.

Today `Channel` implements both `IId<ChannelId>` and `IId<string>`. Its public `Id` is a `ChannelId`, and an explicit `IId<string>.Id` returns `Id.Value`. The store is resolved as `IDocumentStore<Channel, ChannelId>`, so `CreateReleaseCommandV1Handler` can assign `channel?.Id` straight to `Release.ChannelId`. A `ToChannelId(this ChannelId)` identity overload exists only so call sites can read the same whichever id type they hold. That dual identity is the awkward part. I plan to make `Channel` a plain `IId` with a string `Id`, matching how `Project` is keyed, rather than keep both interfaces alive.

In this handler, the field and constructor parameter become `IDocumentStore<Channel, string>`. `Release.ChannelId` stays typed, so I convert with the string `ToChannelId`. When no channel is found, `channel?.Id.ToChannelId()` short-circuits to null without calling the extension, so that case still yields a null `ChannelId`. The identity overload becomes dead, so I drop it. `CreateChannelCommandHandler` needs the same store and conversion change. The tests resolving the store and constructing channels also change, and the DI registration probably needs a look. Tests should pin that a release lands in the named channel and that a channel created over HTTP can be fetched by its string id.